Tests that need the game to have been closed for a while each have to edit the saved exit time in playerprefs by hand. The welcome-back test does this inline, and new offline checks (a failed ad, a short time away after prestige) need it too. There should be one shared helper for it.

Right now the welcome-back test in PlayTests reads playerprefs.json from the data folder and pulls the byeTime value out with a regex. It subtracts 3600 from it using invariant-culture parsing and writes the file back. New tests need the same thing with other durations: another hour away with ads disabled, and a minute away after a prestige in PanelsTests. Copying those four lines into each test would spread the regex and the culture handling around. So I'm adding a static AwayFor(data, seconds) to GameProcess, next to Boot and Times, which the tests already use unqualified. That way each test just says how long the game was away.

The helper edits the string with json.Replace on the matched value, as the current code does. That assumes the byeTime text occurs only once in the file, which is worth a look. Parsing and formatting must stay invariant-culture so a decimal point is never written as a comma. Once the welcome-back test calls the helper, PlayTests no longer needs its System.Globalization import. The helper itself probably needs that import plus System.IO and System.Text.RegularExpressions in this file.